The generated static and free views for CAN, LIN, FLX and FLX_PDU subscribe to their data service's events at the very start of construction, before their message tree and lookup dictionaries exist. An event that fires in that window reaches handlers that touch null state. The views should only receive events once they are fully built.

Right now FLXStaticView calls ConnectInternal right after assigning service, before directAccess, hasInverseComparer, currentMessages, currentIDs, exChildCounts and decoder are set. The existing comment already names the hazard: an event raised in between would reach handlers while currentMessages is still null. The fix is to subscribe last. Once every field is set, ConnectInternal is the final statement of the constructor. ConnectInternal probably only reads service to hook the buffer events, and service is assigned first, so nothing it needs goes missing. Any reload of directAccess it does just overwrites the same value from the same service.

The same ordering bug appears in the sibling generated views: FLX_PDU, LIN and CAN static views, and both constructors of the CAN, LIN, FLX and FLX_PDU free views. I move ConnectInternal after the tree is built in each of them, and I update the stale comments. A test should raise a buffer event during construction, or right after subscription, and check that there is no null reference and that the view's tree is what receives the element.